The profile screen's edit flow misbehaves in three ways. Tapping any toolbar menu item opens the edit popup even before a profile has loaded. If saving the profile fails, a retry can no longer use the newly chosen picture. After the user picks a picture, the preview in the edit popup shows a bitmap that has already been recycled. Editing should only be possible once a profile exists. A failed save should be retryable with the same picture, and the preview should show correctly.

Right now OnOptionsItemSelected calls LoadEditProfilePopUp unconditionally. The popup probably reads from _userProfile, so when no profile has arrived yet it either breaks or shows empty data. I'll keep the existing behaviour that any menu item opens the popup, and only skip the popup when _userProfile is null. In the save path, when _pictureChanged is set, the bytes are copied onto _userProfile.ProfilePictureBytes and _profilePictureBytes is nulled right away, before the update request runs. If the request throws, _pictureChanged stays true but the local buffer is gone. The comment argues the bytes survive on _userProfile, but the next attempt copies _profilePictureBytes (now null) back over them. I could stop the copy when the buffer is null, but the simpler fix is to clear the buffer only after the request succeeds, next to resetting _pictureChanged. The existing comments need to change to match.

In the picture-picking code, the bitmap is passed to SetImageBitmap on _userProfileEditImageView and then Recycle is called on it. The ImageView still references that bitmap, so drawing a recycled bitmap can fail. I'll drop the Recycle call and just null the local reference, so the view owns the bitmap's lifetime. Tests should check three things: tapping the menu with no profile does nothing; a failed save followed by a retry sends the same picture bytes; and the preview renders after a pick without a recycled-bitmap error.